The result-file parser in ZenviNia.Structure.Results uses two local names that hide what they hold: idRcFO for the text before the first double space, and idOfRCnPos for the position part of that text. Anyone reading the position handling, including the Start mapping and the cut at the first whitespace, has to work out from the surrounding comments what these strings are. Please give them descriptive names so the parsing reads on its own. Parsing behaviour and results must not change at all.

The loop takes each line and splits it at firstIndexOfDoubleSpace. The part before that index goes into idRcFO, which the comments already call the label holding ID, position and case. The remainder is kept as stringLine_SubString. The label is split on ':' into splt, and splt[1], trimmed, goes into idOfRCnPos. That variable is then overwritten with "0.0000" for exactly "Start" and with "1.0000" for any other text beginning with "Start", and parsed into dblPosList. Otherwise it is turned into a char array and cut at the first whitespace. Both names are opaque abbreviations, and the comments have to make up for them.

I'll rename idRcFO to label, which matches the existing comment wording, and idOfRCnPos to positionText. That name says it is the raw textual position before parsing, and it does not clash with dblPosList or stringdblPos. I'll leave splt, chardblPos and stringdblPos alone to keep the change narrow, even though they are also terse. The rename only covers uses inside this block, and both are locals, so nothing outside the method refers to them. I still need to check that no other local named label or positionText is in scope in the enclosing method, because a clash would stop it compiling.

This is a pure rename, so no behaviour changes. The empty-label case, where no double space is found, still yields an empty label. A parse test over a sample result file would be enough to confirm that. It should cover "Start", labels that begin with "Start" such as "Start-End", and "0.2500 m", and check that the positions still come out as 0.0, 1.0 and 0.25.